The converter application starts without reading its saved options. It also does not ensure a default config path exists and does not build the file-open filter from the format table. Saved settings, per-user converter settings and the input format list are therefore not ready when windows open. They should all be prepared at startup, once the single-instance check passes.

Right now the startup constructor only guards against a second running instance: if one exists, it shows the "programruning" message and exits. Nothing loads the shared options afterwards. So the task database path, per-user converter settings and language probably go uninitialised until something else happens to touch them. The open dialog also has no filter built. I will put this work in the constructor, right after the instance check, so it runs once, before any window, and never in the instance that is about to exit.

I call Options.ReadOptions. If File.Exists says defaultConfigPath is missing, I call InitDefaultConfigPath rather than trusting a stale path. For the filter, I seed a list with the localized "allformats" label plus a bar separator. I let ReadFilter append entries from Filter.xml in the current directory, then join the list into openFilter. This needs System.IO, System.Collections.Generic and the IxneVan namespace. Tests should confirm that per-user converter settings files are copied once and that later edits survive, and that a per-user database under 2000 bytes is passed over for the bundled one.